Location triggers misbehave in three related ways. Reading the LAN IPv6 address throws when no active LAN device exists, while the IPv4 address quietly comes back empty. Two triggers loaded separately with the same network addresses are never equal, so a saved trigger cannot be matched against a freshly loaded one. Computing the IPv4 network throws when an address is found but no subnet mask is available. All three cases should behave sensibly instead: IPv6 returns an empty string like IPv4, equal addresses compare equal, and a missing mask leaves the address unmasked.

The IPv6 address getter calls `EthernetHelper.GetIpv6Address` with `Helper.EthernetHelper.ActiveLanDevice.FriendlyName` and never checks whether `ActiveLanDevice` is null. The comment next to it says the IPv4 property does check. With no active device the IPv6 getter throws a NullReferenceException. I will give it the same early return of `String.Empty` so both properties behave alike. I prefer that over returning null, because callers probably treat the two properties the same way.

In `Equals( LocationTrigger )`, `LanNetworkIpv4` and `LanNetworkIpv6` are compared with `==`. As far as I know `IPAddress` has no `==` overload, so these are reference comparisons. Two triggers that hold the same network address in different objects are therefore unequal, which the doc comment itself admits. The clause is also odd: it ANDs the same `==` test with itself. The null-parity check just before it already ensures that when `LanNetworkIpv4` is non-null, `trigger.LanNetworkIpv4` is non-null too. So I can use `LanNetworkIpv4.Equals( trigger.LanNetworkIpv4 )` inside the existing null short-circuit, and the same for IPv6. `IPAddress.Equals` compares the address family and bytes, and for IPv6 probably the scope id as well. That is the value semantics I want. The summary comment changes to say addresses are compared by value. If `GetHashCode` is overridden elsewhere in the class, it needs a look to make sure it does not hash these fields by reference, or equal triggers would hash differently.

When computing the IPv4 network, the code parses `LanIpv4Address` and, if that succeeds, calls `GetLanIpv4SubnetMask()` and then `GetAddressBytes()` on the result. The comment notes the mask lookup can return null even when an address exists, and then the code throws. Rather than skipping the whole block, which would lose the address, I will use an empty byte array when the mask is null. The intent is that the address is kept unmasked. That depends on how the masking code that follows uses `maskBytes`. I still need to read it and confirm that it iterates over the mask length, or otherwise leaves `ipv4Bytes` untouched when the mask is empty, rather than indexing by `ipv4Bytes.Length`, which would then go out of range.

Tests should cover four cases. The IPv6 property should return an empty string with no active LAN device. Two triggers built independently from identical IPv4 and IPv6 network strings should be equal, and differing addresses should still be unequal, as should null versus non-null. A missing subnet mask should not throw and should leave the IPv4 network equal to the parsed address.